The tunnel client's comments are full of internal tracker tags such as "SECURITY (L3)", "COHERENCE", "QUOTA-008", "INVARIANT-CLIENT-EXPLICIT-START-AUTHORITY", "US-006 (MV5-FIN-003)", "REQ-043" and "US-002". They mean nothing to someone reading the code and will go stale. A few spots also carry small noise: a cast on the state machine's current state that adds nothing, a local alias for the event bus, and a backend task variable called `queueOptions`. I want these comments and names to read plainly, and the client's behaviour to stay exactly the same.

The client code around the control plane, the licence-key store, and frame handling is readable, but many comments begin with ticket or plan labels. Examples are "SECURITY (L3):" on the catch that keeps the licence key, "COHERENCE:" on the control-command ledger, "(QUOTA-008)" in the doc for `ExpiredControlReason`, "INVARIANT-CLIENT-EXPLICIT-START-AUTHORITY" on `_explicitManualStart`, "US-006 (MV5-FIN-003)" on the versioned-intent flag, "(REQ-043)" on the Pong case, and "US-002:" on the keepalive note. Each of these comments already explains itself once the label is gone. So I drop the labels, capitalise where the sentence now starts, and leave the wording alone. The same cleanup is happening in the other parts of `TunnelClient`, where the labels are things like "L1:", "ADR-004 §14" and "Phase 1.1", so this part should match them.

`PublishControlPlaneStop` first copies `_eventBus` into a local `bus` and then calls `bus?.Publish`. The null-conditional operator reads the field only once, so calling `_eventBus?.Publish` directly behaves the same and loses a line that reads as if it had a purpose. In the same method, `OldState` casts `_stateMachine.CurrentState` to `TunnelState`. The sibling publish sites are dropping that same cast, so `CurrentState` is probably already typed as `TunnelState`, which makes the cast dead weight. I still need to confirm the property's declared type when I compile. If it turns out to be an int or a different enum, the cast is doing real work and has to stay.

In the `CloseStream` branch of the frame switch, the `BackendTask` wrapping `HandleCloseRequestStreamFrameAsync` sits in a variable named `queueOptions`. That name suggests channel or queue configuration, not a unit of work. Renaming it to `closeTask` says what it is, and it lines up with the comments right beside it about enqueuing rather than running inline. The call to `_backendQueue.Writer.WriteAsync` and its cancellation token stay exactly as they are.

I considered going further, for example folding the ternary on `_stateMachine is null` into a helper shared by the three places that publish `TunnelStateChanged` with `ControlPlaneStop`. Their fallbacks differ, though: `Running` here, `Init` in one sibling, `Untracked` in another. A shared helper would hide that difference, and it is a real one. That is out of scope for a comment-and-naming pass, so each site keeps its own fallback and only loses the cast.

For edge cases, the behaviour has to be identical. When `_eventBus` is null, nothing is published. When `_stateMachine` is null, `OldState` is still `TunnelState.Running`. Otherwise it is the machine's current state with the same value as before. The close-stream path still queues through the backend workers and can still wait when the queue is full. None of the edits touch the licence-key handling, the ledger, or the expiry reason constant beyond their comments.

No new test is needed, because nothing observable changes. The existing coverage should still hold. A control-plane stop should publish a `TunnelStateChanged` with `NewState` of `Stopped`, `DisconnectReason` of `ControlPlaneStop`, the envelope's reason, and `OldState` set to `Running` when no state machine is injected. If no test pins that fallback down, I would add one, since it is the value most likely to drift in a later cleanup. A build with warnings treated as errors also confirms that the cast was redundant.